The content gateway API code has explicit casts that don't do anything. The time-series history requests cast `client.TimeSeriesProtocolVersion` to `int` every time they set the message version or build a `MessageValidator`. The same pattern of redundant casts shows up elsewhere in the gateway code. These casts are noise. They suggest a type mismatch that probably doesn't exist, and they could hide a real one if a type changes later. I want them gone so the code reads plainly, with behaviour and wire format unchanged.

In each history request path, the method creates a `MessageBuilder` and calls `SetMessageVersion((int)client.TimeSeriesProtocolVersion)`. The comment says the message version must match the protocol version used for serialization and validation. The method then serializes with `GetNextHistoryRequest.Serialize(messageBuilder, client.TimeSeriesProtocolVersion, ...)`, which passes the same property with no cast. After the response arrives, it builds a `MessageValidator` from `messageList[0]`, again with an `(int)` cast. The uncast use in `Serialize` suggests the property already has a type that fits these parameters, probably `int`. If so, the casts are redundant. The same cleanup applies in the sibling files: `(HeapMessage)` casts on an element that is already a `HeapMessage`, an `(int)` cast on `ProtocolVersion`, a `(string)` cast on an `AppSettings` lookup, and a `(byte)` cast on a literal passed to `AppendByte`.

I'm removing the casts rather than changing any signatures. The goal is that the three call sites in each method (`SetMessageVersion`, `Serialize` and the `MessageValidator` constructor) visibly read one value in one way, which is exactly what the version-matching comment asks for. Adding a local variable or a helper would give the same result with more code and no benefit. If the property's type is incompatible, for example an enum, the compiler rejects the uncast call, so the edit verifies itself. A narrower integral type would simply widen implicitly.

One edge case needs care: overload resolution. If `SetMessageVersion` or the `MessageValidator` constructor has overloads for other integral types, removing the cast could pick a different overload. I still need to check that. The other case is the symbol list serializer, which casts the builder to `MessageHandler` to read `MessageVersion`. Dropping that cast only compiles if `MessageBuilder` exposes `MessageVersion` itself, which I need to confirm. The nearby comment that says the call throws for a builder that isn't also a handler should probably be revisited too, since it describes the cast.

Tests should pin down that nothing observable changes. For each history path, the version set on the builder should equal `client.TimeSeriesProtocolVersion`. The validator should be built with that same version. A response should still deserialize and update the cookie as it does today. The symbol list serializer should still pick the untagged layout when the message version is 6 or lower and the tagged layout above that.